Several test classes each carry a private copy of the same plumbing: a helper that opens a connection with the helper's connection string, binds positional @p0, @p1… parameters and returns a scalar, and a reflection helper that reads a private field off a form. The copies have already drifted: some sign in first and some do not, and some return an int while others return a raw object. The tests should share one way to run such setup and check queries and to read form fields, so that fixes land once.

Today VerifyTests, ScreenTests, BatchApprovalTests and another window test each open their own SqlConnection, loop over the values adding "@p" + i parameters, and call ExecuteScalar. ScreenTests and BatchApprovalTests call Database.SignIn first and wrap the result in Convert.ToInt32. VerifyTests neither signs in nor converts; it returns the object, because one of its checks reads a string from string_agg. Field<T> is also repeated with the same GetField(name, ANY) body. Every class imports System.Data.SqlClient only for this.

I'll route all of them through the existing Database class, imported with a static using so call sites stay short. Integer work goes through Database.Insert. Despite the name, Insert also serves the count and sum checks, since it only needs a single integer back. The window test's own wrapper keeps its SignIn and LogIn steps and then returns Database.Insert(sql, values). VerifyTests needs the untyped result, so it calls a Scalar that takes the database name ("Cello") before the SQL. I'd rather not force everything through an int-returning helper, because the string_agg check would break. The Field<T> copies go too, on the assumption that the shared class offers the same lookup. I still need to confirm that its signature matches how Enter and Click call it.

Whether the shared helpers sign in themselves needs a look. VerifyTests never did, and the others did so explicitly, so the behaviour there may change. Null results need attention as well: a sum over no rows would reach Convert.ToInt32, and string_agg with no audit rows would give DBNull to a string cast. The existing tests, such as the passport audit, the batch approval counts and the two pay rates, should pass unchanged, since they pin that the shared path binds parameters and returns the same values as before.